Looking up a customer or supplier code leaves stale data behind when the code is not found. The debtor and creditor search routines fill a long list of fields by reference, and today every caller has to blank all of them first. If a caller forgets, a missing customer quietly inherits the previous record's name, address, tax number and contact details, and those end up in the posted document. A lookup that finds nothing should always come back with every field empty, whichever screen or import calls it, so callers no longer need to remember to clear anything first.

In this file there are four places where the code prepares to look up the debtor for a document. Each one first sets thirteen strings to empty: sDebtorName, sDebtorCode, sAcctRegNo, sAcctTaxRegNo, sControlAccount, the three address lines, web URL, email, fax, phone and postcode. It then calls Shared.SearchDebtor with sCode and all thirteen by ref. The same pattern appears in two other files, before SearchDebtor in one and before SearchCreditor in the other. These loops reuse the same variables from one record to the next, so the blanking line is the only thing stopping one record's details from leaking into the next.

That tells me the search routines probably only write to their ref parameters when the query returns a row. So "not found" means "left as it was", and the routine is only correct if every caller blanks its variables first. The four copies here and the ones elsewhere are identical today. But any new caller, or an edit that drops the line, would bring the leak back without any error.

I'd rather the routine own its contract. Shared.SearchDebtor can clear all thirteen parameters on entry, before it opens the connection and runs the MAS_CUSTOMER query. SearchCreditor can do the same before its MAS_SUPPLIER query. Then the caller-side resets here are redundant, and I take them out so there is one source of truth. I considered turning the parameters into out parameters, because the compiler would then enforce assignment. But that changes the signature at every call site, and every path in the routine would need to assign all of them. Keeping ref and resetting at the top gets the same guarantee with far less churn. Keeping the caller resets as well would just be duplication that can drift.

The comment above these calls says that if the customer is not found, the debtor code comes back as cash_sales. I need to check where that fallback lives. If it is inside SearchDebtor after the query, the reset at entry runs first and the fallback still overwrites it, so the behaviour holds. If it is done by the caller after the call, nothing changes either. What I must not do is place the reset after any such assignment. I also want to look at how the routine handles database nulls in found rows. The reset doesn't change that, but an empty column should still leave an empty string rather than an old value. In the second file, the argument in the ref slot SearchDebtor uses for sAttention is sDebtorAttention, and here it is sControlAccount. Both are still covered, because the reset works on the parameter, not the caller's name for it.

Beyond these four call sites and the four in the other files, I should search the project for any other callers of SearchDebtor or SearchCreditor. Those might never have blanked first, and they now get the fix for free. A test should fill every ref variable with sentinel text, call the search with a code that doesn't exist, and assert that all thirteen come back empty, or hold the cash_sales fallback where that applies. A second test should run a found code and then a missing code through the same variables, to show that nothing carries over between records.